In the generated FindByPK and FindByPK1 lookups, extraWhere is applied after the projection. A filter that names an entity column outside the projection cannot be written, because the filter only sees the projected shape. I want extraWhere to filter against the full entity in every such pair, whatever projection is passed.

Right now FindByPK takes the query from findByPK(dc, Id_Nota). When a projection is given, it wraps it as Select("new(" + projection + ")") and only then applies Where(extraWhere). So the dynamic filter is parsed against the anonymous projected type, and any member not in the projection fails. FindByPK1 uses the same order before handing the query to dc.GetCommand(...).ExecuteReader(). The fix is to apply Where first and Select last, in both methods. Filters that name projected members keep working, because those members exist on the entity too.

The same ordering is copied across many generated ADB classes, so I am changing them all in step and rewriting the comments that say the filter must name projected members. With a null projection or a null extraWhere the result does not change. A test should call FindByPK with a projection that leaves out a column, plus an extraWhere on that column. It should get the projected row when the filter matches and null when it does not. FindByPK1 should produce the same SQL semantics.